The starting decks are built from a card referred to by the enum's generic first value, `Card.ID.Start`. In practice that card is the Mana Seed (魔力の種), but nothing in the deck setup says so. The same name also serves as the starting point for looping over every card ID, so readers can't easily tell "the first ID" apart from "the basic mana card." Both the tutorial deck and the normal starting deck should state plainly that they contain Mana Seed cards. The deck contents and order must stay exactly as they are now.

In the tutorial branch, the deck setup adds two BlackCat cards, six `Card.ID.Start` cards, one BlackCat and one more `Card.ID.Start`. In the normal branch it adds seven `Card.ID.Start` cards followed by BlackCat cards. `Card.ID.Start` is created through `CardFactory.CreateCard` like any other card, and in the factory that case builds the 魔力の種 card with the ManaSeed illustration. So the starter deck is effectively Mana Seeds, but it names them through the enum's first value.

The root problem is that one identifier does two jobs. `CardImageManager` uses `Card.ID.Start` as the lower bound when it iterates all IDs. `CardUse` identifies the seed card by comparing against `default(Card.ID)`. The factory's card type for the mana cards is also called `Start`. Reading the deck code, you can't tell whether "Start" means a real card or a placeholder. I want the mana seed to have its own ID name and the mana-producing cards their own type name. `Start` should be kept only as the iteration origin, with the loops bounded by `Card.ID.Max` instead of a hard-coded 72.

In this file the change is a straight substitution of the seed ID in both branches. The counts and positions stay as they are, so the tutorial's scripted draws and the normal opening hand keep behaving the same. I'm not restructuring the repeated `AddCard` calls into a loop here. That would be a separate cleanup and would make it harder to confirm the sequence is unchanged.

The main edge case is the numeric value of the new seed ID. `CardImageManager` loops from `Start` upward, and `CardUse` previously relied on the seed being the default value. The new seed ID therefore probably has to keep the same underlying value as `Start`, so its image still loads and anything that sends card IDs between players (for example `GlobalRPC.SlideCardRPC`) still agrees. I need to check the enum definition for this. Other places need the same rename. These are the factory case and the `Card.Type` used by the seed, fruit, alcohol and crystal cards; the Treant skill in `Card.OnFinishSelectAttackerStep`, which slides a seed from supply; and both checks in `CardUse`. I also need to search for any remaining `Card.ID.Start` or `Card.Type.Start` uses elsewhere, such as supply setup or the editor.

A test should build each starter deck and check the exact sequence. The tutorial deck should have BlackCat at positions 1, 2 and 9, with Mana Seeds at positions 3–8 and 10. The normal deck should begin with seven Mana Seeds followed by BlackCats. The test should also check that each seed card comes out of the factory with the 魔力の種 name, the ManaSeed image, and the same cost and mana values (0 and 1) as before.